The ComputerInfor class uses fully qualified System names (System.IDisposable, System.DateTime) in places where short names read more cleanly. It also keeps a one-use local for the end timestamp. Tidy these spots so the code is easier to read, without changing behaviour or output format.

ComputerInfor declares itself as implementing System.IDisposable. In its constructor it stores System.DateTime.Now in a local called now, only to format it once with "yyyy-MM-dd HH:mm:ss" and pass that string to Module1.zx together with the "End to get:" label. The full qualification is noise, and the local adds a line without adding meaning. I plan to write IDisposable and DateTime.Now directly and inline the timestamp into the zx call. The call order stays the same, zx before zu, yp and yq, and so do the label and the format string.

The short names only resolve if a using System directive is present or the namespace is otherwise in scope. That still needs a look at the file header, since it isn't confirmed here. Behaviour is unchanged: DateTime.Now is still read at the same moment, after ReadDisks. No test should need to change. A build that compiles cleanly is the real check.